The string pipe framing breaks in two ways. When a string encodes to more than 65535 bytes, the length header saturates at 65535 but the whole payload still goes out, so the reader desynchronises and every frame after it is garbage. And when the underlying stream hands back fewer bytes than asked, as pipes do, the rest of the frame is left zeroed and the leftover bytes corrupt the next read. Oversized strings should be cut to what the header says, so later frames stay readable. Short reads should be waited out, not lost.

Right now WriteString in PipeStreamString computes outlen, clamps it to UInt16.MaxValue for the header, and then writes the full outBuffer using len, which still holds the unclamped length. A 40000-character string is 80000 bytes of UTF-16. The header says 65535 but 80000 bytes follow, so anything written after it is misparsed. I'll set len to outlen after the clamp, so the body matches the header and the return value reflects what was actually written. Truncating a UTF-16 buffer at an odd byte count can split a character. That is acceptable here, since the alternative is losing every subsequent frame.

On the read side, ReadString does a single ioStream.Read(inBuffer, 0, len) and ignores how many bytes came back. I'll loop until len bytes arrive or Read returns zero or less, stopping at end of stream rather than spinning. ReadBytes probably needs the same treatment; it still needs a look. There is also the first-byte worker task. When it times out, the task stays blocked in ReadByte and its byte is lost once a new task starts. I'll keep the timed-out task and reuse it on the next call, and have it return the byte so read comes from task.Result rather than a captured variable.

The tests should pin down two things. The oversized write should return 65537 and leave the buffer at 65537 plus the six bytes of a following "ok" frame, with that frame reading back correctly. A stream whose Read returns at most three bytes should still round-trip a string, a byte frame and another string intact.